The timing code in the MyApplications view model's sign-in state handling uses misleading local names. A variable called `millisecond` actually holds a raw tick count taken at the start, and `secmilli` holds the tick count at the end. This makes the elapsed-time traces confusing to read and maintain. The names should describe what the values are, and the traced timings and behaviour must not change.

In both the DoWork handler and the RunWorkerCompleted handler, the code reads System.DateTime.Now.Ticks into a long named `millisecond`. It then does its work, which is calling GetCurrentState in the first handler and comparing against stateContext.State.CurrentState in the second. After that it reads Ticks again into `secmilli`. Finally it builds a TimeSpan from the difference and traces TotalMilliseconds. The comment above the first block already says the ticks are 100 ns units, so the names contradict what the code does. A reader could easily think the values are already in milliseconds and do their own arithmetic on them. I'll rename them to `start` and `end` in both places. These are purely local variables, so nothing outside the methods is affected. The computation stays the same, and so do the trace strings and the early return.

I'm not going to change the measurement itself, for example by switching to Stopwatch. That is a reasonable later improvement, but it would change behaviour, and here I only want readability. The companion cleanup in DataSyncUtils is the same kind of change: it renames `m_cfInfoRetriver` to `cfInfoRetriever` inside a using block. There is nothing new to test. The existing behaviour, where both handlers log a "time taken" value computed from two System.DateTime.Now readings, should still hold.